When one player opens another player's info panel, the sex icon shows the viewer's own sex instead of the viewed player's. A boy looking at a girl's profile sees a boy icon. The panel should show the sex of the role being displayed, like the name and the other fields already do, so players see correct information about each other.

In InfoProxy, the panel fills the head, the head frame and the rest from mData, the shown role's data. The sex sprite does not. It reads Singleton<PlayerInfoManager>.Instance.Sex, which is the local player, and picks TextData.GirlSpr for 0 or TextData.BoySpr for 1. That is the whole bug: a player viewing their own info never notices, and viewing someone else's shows the viewer's sex. The fix is to branch on mData.sex, keeping the same 0/1 mapping so the panel stays consistent with its other fields. I keep the existing rule that other values leave the sprite unchanged, because changing that is a separate question, and I update the comment to say the icon comes from mData. I should check that mData.sex is filled by the server payload for other roles and uses the same 0/1 meaning as PlayerInfoManager.

The existing flower/info test has player B viewing A, so it can pin this down. I make A a girl during login by waiting for RandomNameBtn and clicking GirlBtn. Then I assert that the panel B opens shows Center/Info/body/sex with sprite gr_nv, A's sex. This only proves the fix if B is not also a girl. B probably keeps the default, but that still needs a look, because if both are girls the assertion passes under the old code too.